The native WPF app picker comes up empty after a sync. Its view model never fills the store list, the selected store's category tree, the store's apps or My Apps from the program's state. Users of the native picker therefore cannot browse stores or see their subscribed apps. After a refresh the picker should list the configured stores, show the store's categories nested by path, show the offered apps, and show My Apps in display order. A test should cover this (J006-53, J006-54).

The picker's RuntimeViewModel builds its fixed categories (all applications, featured, home page, start menu) and keeps a dispatcher, but it does nothing to turn IGlobalState into what the picker binds to. Stores, CategoriesTreeItems2, StoreResources and MyResources are never filled from MainState, so a refresh leaves the window blank. I plan to override RefreshMyAppsView to rebuild these collections. Each IProvider gets wrapped in a small UiProvider. A store's category paths such as "A\B" become nested StoreTreeCategory nodes, which need a Name and a Path. Store resources are filtered by IsVisibleInStoreView and the selected category. My Apps are filtered by IsVisibleInMyAppsView and ordered by DisplayOrder. Sorting the paths ordinally means a parent path always comes before its children, so each child's parent node already exists when the child is added. Only the current provider's categories are used, or every provider's when none is current.

Category selection should be exclusive. I will subscribe to PropertyChanged on both the fixed categories and the tree nodes and remember the last one selected. The tile's subscribe button also needs a FlySubscribe handler in the window that calls into the view model.

The test drives the real path. It adds a local store, runs RefreshInCurrentThread, marks Calculator as subscribed and Timesheet as offered but not subscribed, then builds the view model on the current dispatcher. SafeRefreshMyAppsView probably posts its work to the dispatcher, so the test pushes a DispatcherFrame that ends at Background priority to let that work run. It then checks four things: exactly one store named "Local Store", top-level categories "Accessories" and "Office" in that order, the offered app in StoreResources, and the subscribed app in MyResources while the offered one is absent from it.